Nothing today checks the whole path a user takes. No test starts from a sample's raw acquisition file, finds its TIC peaks, saves the batch and opens it again. The existing tests only check that files exist in a sample folder. A regression in peak finding, or in how peaks are written to or read from a saved batch, could go unnoticed. I want a test that drives this full flow on a small, known sample, like the README example. It should confirm the peak lands where the data puts it and survives a save and reload unchanged.

The nearby test in this class only asserts that expected file names exist under the sample's FullFileName. Nothing runs the Analyzer on real spectra or compares the PeakList that BatchPersisterService.ReadFromFile reconstructs. I want one end-to-end fact test that covers analysis and persistence together, because that is the path behind the README example.

I would rather build the input in the test than check in a binary .d fixture. The project already has an MSDChemDataMSFile writer that can open DATA.MS for writing and append spectra, so I create the sample folder inside a TempFolder and write 300 scans at i/60 minutes, one scan a second. Each scan has three ions at heights h, h/2 and h/4, where h follows a narrow Gaussian centred on 2.5 minutes on a constant baseline of 10. That gives a single unambiguous peak, which I find with AnalysisAction.TICandFIDpeakFind and TicPeakFinder.Integration.

The analyzer reads shared static settings, including AppSettings and the IsMassHunterWorkstationInstalled flag. The test sets what it needs and gives the sample an acquisition date in the past. Because that flag is global, I reset it in a finally block so a failure cannot leak into other tests; the other settings probably deserve a look for the same reason. For assertions, I expect exactly one peak with Single() and compare its Rt to 2.5 at one decimal place. That pins the location without tying the test to the integrator's exact apex interpolation. After adding a log entry, I write the batch as "run1", read it into a fresh Batch, and compare the area to three decimals. That catches any loss of precision beyond three decimals or any dropped peak in the round trip.